If the background work started by the HT8 execute action throws, the busy flags stay set. The writer agent, the main view's busy indicator and the menu's executing state never reset, so the UI appears stuck. A failure should release all three and log the exception.

Right now the action wraps Task.Factory.StartNew in a try/catch. That only covers scheduling the task. The lambda runs on a pool thread, and its existing comment admits that an exception inside it escapes the catch. The lambda's normal path ends by setting OperationTime and clearing MenuViewModel.IsExecutingAction, so a throw partway through leaves Writer_Manager_Agent.Instance.IsBusy, MainViewModel.mainView.BusyHelper.IsBusy and IsExecutingAction all true.

I could wrap the whole lambda body in its own try/finally. The body is long, though, and I don't want to disturb its flow or double-clear on the success path. A ContinueWith limited to OnlyOnFaulted runs only on failure. It resets the three flags and writes t.Exception to the console, following the existing Console.WriteLine style. Reading t.Exception also marks the fault as observed.

The continuation runs on a pool thread. Whether BusyHelper.IsBusy needs dispatcher marshalling still needs a look, probably matching how the lambda already sets it. The outdated comment needs updating too. A test should make the work throw and assert that all three flags return to false.